The Plant Maintenance Schedule form's data events (add, update, delete and load) build their working document from the process-order object type and then treat it as a schedule. Whether this works depends on what the document factory happens to return for a process order, so saving, updating, deleting or loading a schedule can fail or act on the wrong kind of business object. The schedule form's handlers should always work with a real schedule document, so that schedule data is read and written consistently through the correct object.

Right now four handlers in this schedule event class take the current form, ask UdoFactoryClass.CreateDocument for a document typed as ObjectTypes.odlProcessOrder, and cast the result to ISchedule. This happens in OnFormDataAddBefore, OnFormDataUpdateBefore and OnFormDataDeleteBefore, where the result goes into TemporaryUdo, and in OnFormDataLoadAfter, where it goes into a local schedule variable. The comment in the add handler already admits that the cast depends on what the factory returns for the process-order type. That is the fault: if the factory returns a process-order document that does not implement ISchedule, the cast throws. If it happens to succeed, the form logic still runs against an object registered under the wrong type. The wrong type was probably copied in from a process-order handler.

The fix is to ask the factory for the schedule type, ObjectTypes.PMSchedule, in all four places. I could instead build the concrete schedule class directly, or switch to a safe "as" cast with a null check. Either would hide the mismatch or skip the factory's setup, though, and the rest of the code clearly expects documents to come from the factory by object type. The outdated comment gets replaced by one that names the schedule type. The Freeze calls and try blocks stay as they are. The add handler's note that the form stays frozen until the After handler's finally block still holds.

I still need to check that the factory maps PMSchedule to an ISchedule implementation, and look for other schedule-related handlers outside these four methods that use the same wrong type. A test should drive each of the four events on the schedule form and assert that the document created is an ISchedule for the schedule object type, with no invalid-cast exception, and that a load fills the form from schedule data.